The doctor's coin buff (the "more coins" boost) only inflates the number shown in the floaty coin feedback. The player's actual currency is credited with the unboosted amount, so the floaty promises more coins than are really earned. This holds for VIP patient rewards, bed discharges and morgue tables. Players buying or running the boost should really receive the boosted coins, and the floaty should match what was credited.

Today, in both VIP reward paths of Patient, I call GameManager.instance.AwardCurrency with half of currencyAward and the patient's Mood. I take the returned value and multiply it by one plus Doctor.CoinBuffMultiplier, truncating to int. That scaled value only reaches the FloatyFeedback. The credit to the player has already happened without the buff. That gap is the bug. The existing comment even describes it: 30 gives 15, which shows as 18. Bed discharge and MorgueTable follow the same pattern. I could add a second AwardCurrency call for the extra coins, but that splits one reward into two credits with separate mood handling and separate rounding. Instead I apply the buff before crediting, passing (int)(currencyAward / 2f * (1f + Doctor.CoinBuffMultiplier)) to AwardCurrency. I then display its return value, so the number shown is whatever was actually credited.

One subtlety is ordering. Mood is now applied to the already-boosted amount inside AwardCurrency, so with a nonzero mood the result can differ from the old "mood then buff" display. With no mood, the 30 gives 18 example still holds. Truncation now happens once on the product rather than twice, which can change results by a coin for odd awards. Bed and MorgueTable get the same treatment, and the comments need rewording. A test should run a coin buff of 0.5, zero the patient's mood, discharge from a bed, and assert that currency rises by (int)(currencyAward * 1.5). It should also assert that the visible coin floaty shows that same number.